Every cloud-backed test class repeats the same boilerplate. Each one creates a CloudTestServer, builds a backend with auto-sync off, signs in as the demo user, and disposes both afterwards. The copies have already drifted in style. That setup should live in one place so the test classes only hold their own specifics.

Today WorkoutsTests implements IDisposable itself. It owns a CloudTestServer field and builds a dravivioApplicationBackend with AutoSynchronizationEnabled false. It logs in with SignInTests.LogIn as "demo"/"demo1234", sets LoggedUser, and disposes the backend and then the cloud. The only thing specific to this class is caching backend.Workouts. UserDataTests, SocialTests, ActivityTests, TrainingTests and RoutesTests carry the same block, some setting AutoSynchronizationEnabled in a separate statement. So the fix is an abstract LoggedInTest base next to the "cloud" collection definition. It exposes cloud, backend and user as protected fields and has a virtual Dispose.

I am choosing a base class over the collection fixture because each test needs its own fresh server and login. A shared fixture would leak state between tests. The WorkoutsTests constructor can then just assign workouts. The base constructor runs first, so backend is already set when it does. Dispose becomes virtual for TrainingTests, which has to cancel its running training and reset the mock-device flag before calling base.Dispose(). The existing tests should pass unchanged, which shows setup and teardown behave as before.